When a contamination warning or error threshold holds an invalid value, the configuration is still marked as changed and ready to apply. I want the configuration to count as valid only when neither contamination threshold has a validation error, so bad values cannot be saved or sent.

In the setters for the contamination warning and error thresholds, I first run CheckContaminationWarning and CheckContaminationError, which probably add or remove the "ContaminationWarning" and "ContaminationError" entries in _errorDictionary. Then I call checkConfigChangedData() with no arguments, so whatever it decides ignores those validation results. That is how an invalid pair of thresholds, such as a warning above the error value, still ends up treated as an acceptable change.

I'll pass checkConfigChangedData a validity flag that is true only when neither key is in _errorDictionary, and I'll compute it after both checks have run, because each setter re-checks the other threshold. Looking up the dictionary keys fits better than adding a separate flag field, since the dictionary already holds the validation state. The method's signature changes, so I need to look at its other callers and decide what they pass, probably a default of true or their own validity. A test should set a warning value that conflicts with the error value, check that the configuration does not count as valid, then fix one value and check that it does.